When the UART Override (ENG3) workbook is loaded, the operator name and tolerances are read relative to the used area of sheet 1, not from A1. If A1 is empty, the values come from the wrong cells. Reads should use the same A1-based positions as the writes, so any valid workbook loads correctly.

Today the loader takes wsheet.UsedRange and indexes it with the ExcelPos row and column pairs. ExcelPos[18] is the name and entries 3 to 6 are the tolerances. UsedRange starts at the first non-empty cell, so its indices only line up with absolute positions when A1 holds something. That is why the layout comment in the form warns that A1 must not be empty. The writes count from A1, so reads and writes can disagree. I'll index wsheet.Cells directly instead. That keeps the existing ExcelPos lookups and removes the A1 restriction. The other option is to keep demanding a filled A1, but that only leaves a trap for whoever edits the workbook.

With that, the layout comment should drop the A1 caveat and simply state B1 and B2..E2. A test should load a workbook with A1 empty and check that the name comes from B1 and the tolerances from B2..E2. An empty name cell should still give an empty name.